Two problems show up when a panel is assembled. First, moulded-case breakers whose rating comes after the words are not recognised. A family named "DISJUNTOR CAIXA MOLDADA TETRAPOLAR" with a type "100A" is one example. Only names like "125A CAIXA MOLDADA" are read today, so the piece loses its type, current and pole count. Second, the circuits protected by the IDR should sit right after the IDR, on its comb, with one free module before the main breaker's comb. Today they land on the other rail next to the main breaker. Both layouts should come out correctly.

The moulded-case pattern RX_CM only accepts digits, an A, and then "CAIXA MOLDADA". When the rating follows the words, as in "DISJUNTOR CAIXA MOLDADA TETRAPOLAR 100A", nothing matches. The name then probably falls through to the ordinary breaker pattern or stays unrecognised. I want the pattern to accept both orders. The simplest form is two alternatives that share one named group `a`, which .NET allows, and the parse reads `Groups["a"]` instead of group 1. In the trailing form I use `\D*` between the words and the number so it cannot skip past another number to a later one. The poles still come from the family-name check for TETRAPOLAR or BIPOLAR, with 3 otherwise, so a tetrapolar family gives 4 in both cases.

The placement code already has a comment saying that DR circuits go right after the IDR, with a free module separating them from the other comb. The code does not do that. It fills doGeral onto trilhoCirc first. Then it fills doDr onto trilhoGeral, so circuit 10 ends up on rail 1 beside the main breaker and away from the IDR on rail 2. The fix is to fill doDr onto trilhoCirc first, while the rail still starts right after the IDR. After that, doGeral fills the same rail. Its last flag, which I read as "leave a vacant module before", is set to idrPosto. I also swap the boolean flags between the two calls, which I read as marking who opens the rail and who needs the gap. I need to confirm that against Encher's signature.

When the IDR is not placed, no gap is wanted. Its circuits still fall back into sobraGeral, so passing idrPosto as the flag covers that case. The wiring expectations for the no-comb case should still hold. The explanatory comment in that test needs updating to say rail 2 holds the IDR, circuit 10, a vacant module, and then circuits 7, 8 and 9.

The tests should check the plan text. Circuit 10 Banheiro should be at "trilho 2 · módulo 5 · circ 10 Banheiro · pente do DR", and module 6 should be "vago, separa os pentes". A small model should check that both symbol names, "100A" and "125A CAIXA MOLDADA", under the tetrapolar family read as CaixaMoldada, with 100 and 125 A and 4 poles.